Opening the report navigation with the Task, Navigation or OpenBossView mode does not behave like the screens those callers mean: the report list of the chosen periods, the statistics navigation, and the head's view of selections. These names should open exactly those screens, so every caller gets the same behaviour.

Right now Navigation, OpenBossView and Task are separate members of ReportNavigationMode. Code that branches on the mode probably handles Default, Statistics and Selection, so these three extra values get none of that handling. The enum already gives callers other names through aliases, such as COMPARE = Compare, SvodEarcList = EArc and CollectReportState = Statistics. I'll use that same pattern: Task = Default, Navigation = Statistics, OpenBossView = Selection. The other option is adding matching case labels in every switch that reads the mode. That spreads the rule across many places and is easy to miss somewhere, so I'd rather keep it in the enum and document Default as the report-tree list.

Turning them into aliases has side effects. Members after Navigation and OpenBossView get new numeric values, so I still need to check whether any of these values are stored or sent as integers. Any switch with both Task and Default as cases, or Navigation and Statistics, will no longer compile and has to be merged. ToString on an aliased value may return either name. Enum.Parse of the old names should still work. A test should confirm that each alias equals its target and that parsing "Task", "Navigation" and "OpenBossView" still succeeds.